Callers test scan-parameter validation for success under different enum names (some use Ok, others Success), so they do not agree with the shared flags enum. Every caller should test one agreed success value, so the settings-validation retry loops build and behave consistently.

Here the retry loop calls HasFlag(ValidationStatus.Ok) to break once validation passes. After the loop, the negated check traces "GetValidatedCustomScanSettings Failed: {0}" and throws. In the shared ValidationStatus flags enum the success bit is Valid (1L << 0), and it has no Ok member. I will point both checks at Valid. I could add an Ok alias to the enum instead, but that keeps two names for one bit, and other callers already spell it Success. Better to settle on one name everywhere. The detail-scan settings code and the executor's Success checks change the same way. Tilt.Statuses also has Valid and Ok, but it is a separate enum and stays untouched.

HasFlag still tests only the success bit. So a status with Valid plus fault or warning bits still ends the loop, and corrections already made to scanSetting remain when it throws. The comments still say Ok and probably need rewording. A test should check three cases: Valid alone breaks, Valid combined with another flag breaks, and fault-only results throw after the attempts run out.